When one of these view components is disabled or destroyed, its cleanup stops every DOTween animation in the whole application. Other views lose their size, position, rotation or fade animations partway through, and any code awaiting those animations is left hanging or ends early. Tearing down one view should stop only the animations that belong to that view and leave every other running animation untouched. This matters because several views animate at once, and closing one of them currently leaves the rest of the UI in half-animated states.

The teardown handler unsubscribes `OnButtonRelease` from the toolbar, cancels and disposes `_rotationCancellation`, and then calls `DOTween.KillAll(false)`. That call is global, so every active tween in the app is killed, including tweens that other instances of this view and unrelated components started. The tweens created in `AnimateToSize`, `AnimateToPosition`, `AnimateToAngle` and `AnimateToOpacity` come from `DOVirtual.Vector3` and `DOVirtual.Float`. Those virtual tweens have no target, so nothing can pick out this instance's tweens. That is probably why the blanket kill was used.

My fix is to give each of those four tweeners `SetTarget(this)` before it is awaited, and to replace the global kill with `this.DOKill(false)`. That kills only the tweens registered against this component. I considered keeping the tweener references in fields and killing them one by one, but with overlapping calls that means tracking a collection. Target-based killing already fits DOTween's model. Passing `false` keeps the current behaviour of not jumping to the end value. A killed tween should end its `ToUniTask` await according to UniTask's default handling, but I should check what callers see in that case. I also need to look for other tweens in this class that are created without a target, for example any driven by `_rotationCancellation` or started in other files. Those would survive the teardown once the global kill is gone.

A test should run one instance's animation and a second, independent tween at the same time, then destroy or disable the first instance. It should assert that the second tween keeps running to completion while the first instance's tween is no longer active.